The main window's point grid and its data table can drift apart. The tests fill the table in code and then rebind the grid so that all rows appear on Mono. A point a user types or deletes in the grid has to be what the graph and convert commands see. The tests should enter points the way a user does, and a removed grid row should drop out of the stored points. The status label's MESH size should count only data cells, not the header row and column.

Today Form1 binds DataGridView1 straight to dt. The tests in MainWindowTests fill dt with Rows.Add, then set DataSource to Nothing and back to dt, because on Mono the grid leaves out the last row added to the table in code. So the tests exercise the table, not the grid a user edits. Nothing checks that deleting a grid row changes the points that get graphed.

I'm going to stop binding the grid in Form1's load. Instead I'll handle CellValueChanged and RowsRemoved and rebuild dt from the grid's rows, skipping the new row. That makes the grid the source and dt its copy. It is simpler than chasing Mono's binding quirk, and it keeps every consumer that already reads dt unchanged. On the test side, a shared TypePoints helper moves the current cell to the new row and edits each of the three cells through the editing control. In this file both setups switch to it. I'm also adding a check that removing row 0 leaves dt holding "4 6 3" and "2 8 7" in that order.

The ConvertTests, DialogTests, GraphTests and MenuTests setups move to the same helper, so the rebind comment repeated in the first three goes away. Label19Update currently reports dtCOPY's raw column and row counts. Those include the Y header row and X header column, so I'm subtracting one from each, floored at zero. The convert test's expectation then moves from 4 x 4 to 3 x 3. One edge case: a half-typed row may briefly reach dt with empty cells. That is probably acceptable, but the graphing path still needs a look.